The encrypted file writer uses misleading local names. The stream it creates and writes to is called inputStream and inputCryptoStream, and the DES provider carries an awkward, unclear name. The code reads as if it were reading a file, so it is easy to misread or copy wrongly. The names should describe what the code does, with no change in behaviour.

Write builds a DES encryptor from MpjFileCrypto.Key and MpjFileCrypto.Vector. It opens the target file with FileMode.Create, wraps it in a CryptoStream in Write mode, and XML-serializes the object into it with empty namespaces. Both streams are named as inputs even though they are the destination. The provider variable, dESCryptoServiceProvider, has odd casing. This is a readability fix only. I rename the file stream to outputStream, the crypto stream to outputCryptoStream and the provider to desProvider. Everything else stays as it is: the same calls, the same mode, the same nesting of the using blocks.

The reader method has the same clumsy provider name, so I rename it there to desProvider for consistency. Its inputStream and inputCryptoStream names are accurate for reading, so they stay. The change is purely lexical, so the compiler catches any missed reference. A round-trip test should still pin behaviour: write an object, read it back with the same type, and check that it matches.